Showing a SoundSourceItemPanelView without first calling SetAudioSoftwareToolInformation crashes: Load builds the tooltip and throws because the tool list was never set. The panel should load normally and still show a tooltip, leaving out the tool list until tools are provided.

Right now the constructor sets _spatializerInformation to string.Empty but never gives _audioSoftwareTools a value. When Load builds the tooltip it calls AreAudioSoftwareToolsAvailable, which does _audioSoftwareTools.Any(). On a null list that throws, and the doc comment on that method even admits it. So any caller that shows the panel before setting tools breaks. I could guard with a null check inside AreAudioSoftwareToolsAvailable. But then every other place that reads the field would need the same check. Giving the field an empty list in the constructor follows the pattern already used for _spatializerInformation. It also keeps the "nothing set yet" state the same as "no tools". Once the field can't be null, the warning comment is stale and goes, and I widen the constructor comment to cover both fields.

I should probably still check whether SetAudioSoftwareToolInformation can assign null itself. That would bring the crash back by another route. The test should create a bare view with no tools set, show it, and assert that the tooltip on _pictureBoxToolTipIcon comes back non-empty. That proves Load runs without throwing and still builds the rest of the tooltip text.